The test suite's host flow starts hosting by passing a new-campaign option as the second argument, where a lobby visibility setting belongs. It should request friends-only visibility instead, so automated hosting exercises the same visibility path that real hosts use.

The test entry point calls StartHostMenuFlow directly so the suite does not have to synthesize Gauntlet button clicks. It passes CoopHostMode.DirectIp, NetworkDefaults.NewCampaignOption and an empty string. That second slot is now meant to carry a lobby visibility from the Spectating namespace. A campaign option there is the wrong concept, and it probably no longer type-checks against the updated signature. I am choosing LobbyVisibility.FriendsOnly because it is the most restrictive value that still behaves like a normal hosted session. I am adding a using alias for it, matching the existing DiagnosticLog2 style. I am also aliasing TestCommands.ReportEntryFactory for the other test code in this partial class.

Other callers of StartHostMenuFlow, including the real menu handlers, need to pass a visibility as well. I still need to check that NewCampaignOption is not relied on elsewhere in this flow. A test should confirm that the automated host start completes with DirectIp mode and that the resulting lobby reports friends-only visibility.